The TMEMConfigurator view sources carry a large pile of using directives that nothing in the files relies on any more. Some point at namespaces from other modules, and some make type names such as WPFHostControl ambiguous. The files should import only what they actually use and still compile cleanly. That makes their real dependencies visible and keeps other modules' namespaces from leaking in.

This file still imports a long list of namespaces that look unused here. Among them are SmartFrame.DAL.SpecConfig, the GraphicPrimitives, ControlDisplaySettings and GraphicResources namespaces, the Tools and Rendering folders, Basic.Events and Basic.Extensions, the GenericControls map namespaces, and DeviceProxies. With that many imports a simple name can resolve to more than one type. WPFHostControl is the one I expect to collide: I want it to mean the one in TMEMConfigurator.ContextMenus, and another imported namespace probably defines a type with the same name. I'll take out the imports I'm confident are dead. Before dropping each one I still need to confirm that nothing in the file quietly depends on it, such as an extension method.

Removing imports alone might not settle the WPFHostControl ambiguity, because ContextMenus and another namespace that I keep may both define it. So I'll add an explicit alias that binds WPFHostControl to the ContextMenus type. That is better than writing out the full name at every use. The sibling files get the same cleanup, and two of them the same alias. Where an extension like Args goes away, the call becomes a plain string.Format. The test here is the build itself: the project has to compile with no ambiguity errors. A quick check that the context menus still open with the expected host control confirms that the alias points at the right type.